When a report definition path without a colon is given, it is resolved against the current working directory, not the folder where the assembly lives. If the process starts from another directory, report definitions aren't found. Relative report definition paths should resolve against the assembly's folder.

The setter for the report definition (`_definicijaIzvestaja`) treats any value without a colon as relative. It builds a FileInfo from `Assembly.GetExecutingAssembly().GetName().Name` and takes its DirectoryName as the prefix. That simple name has no folder part, so FileInfo resolves it against the current working directory. The prefix is then wherever the process happened to start, which breaks when the app is launched from a shortcut, a service host or another folder.

I'll build the FileInfo from the assembly's `Location` instead, so DirectoryName is the folder holding the assembly. The rest of the logic stays: the colon check and the backslash join. One edge case needs a look: Location can be empty for assemblies loaded from bytes, and then this probably fails. I'll update the comment to match. A test should set a relative name and assert the result starts with the assembly's directory, regardless of the working directory.